When the text is built from a phone number and/or an email address, a separator appears right after the fixed opening text and before the first entry. A separator should appear only between two entries, so a single contact shows no stray separator.

Before appending the phone entry and again before the email entry, the code adds the separator (resource 130374) whenever `Retu.Length > 0`. That check fails if `Retu` does not start empty. It probably starts with the fixed text from resource 1402; I still need to check where `Retu` is initialised. If it does, the length is never zero, so the first entry always gets a leading separator. The fix is to compare against the length of that starting text, using `GetString2(1402).Length` in both places. A separator is then added only once something beyond the opening text has been written.

A boolean "first entry" flag would also work, but it adds state. The length comparison keeps both checks the same shape and touches only the conditions. It assumes `Retu` holds exactly that starting text and nothing else before these blocks, so I need to confirm nothing else appends to it first. Tests should cover four cases: phone only and email only, each with no separator after the opening text; both, with exactly one separator between them; and neither, leaving only the opening text.